The Tools tests drive dialogs with their own helpers, which duplicate what the Jobs tests already share for filling rows and finding controls. They should use the shared helpers instead, so there is one way to drive a dialog and fixes apply everywhere.

Right now the function conversion model test fills row 2 with "run1" and row 3 with the swn path through Dialog.Type. It then flattens every row with SelectMany to find the offered checkboxes. That only works because the rows it receives can be enumerated. The shared Rows class in Baseline.Jobs.Tests can fill a row by index with Text, chained. But it is not enumerable, it exposes no count, and its recursive All<T> is private to Rows. So I make All<T> a public helper on Dialog itself and give Rows a Count. Then the test walks the indices with Enumerable.Range and calls Dialog.All<CheckBox> on each row. Making Rows implement IEnumerable would also work, but that is more surface than one loop needs.

All<T> does not descend into a control that already matches, which is fine for checkboxes. Every Tools test file that drives a dialog needs a using for Baseline.Jobs.Tests, and any local Dialog helper probably needs a look so that it does not clash. The test should still pin down that the name and swn land in rows 2 and 3, and that only the offered boxes are toggled to match the options.